A player in the story game cannot use the laboratory with what the world gives them. The anomaly field south-east of the landing place yields only one Moon stone, but a transmutation needs two. The laboratory's prices (50 money to activate, 50 crystals to speed up, 600 money to transmute) are far beyond what anyone earns early on. The field's stones, plus the plasm gathered there and exchanged for money, should be enough to pay for one activation and one transmutation. That way the laboratory becomes reachable in normal play, not only with granted currency.

Today the laboratory tests still lean on money and crystals that are handed to the player. The main scenario adds 50 real currency and opens the laboratory showing "Money: 700  Crystals: 50". It then activates a Moon stone for 50 money, speeds it up for 50 crystals, and transmutes two stones for 600 money, ending at 50 money and no crystals. The other scenario grants 50 in-game money so that activation succeeds but speeding up fails with "Not enough crystals." Nothing checks that a player who only plays can afford any of this, and they can't.

There are two causes. The anomaly field zone in the spawn descriptions places exactly one Moon stone (count 1 to 1), so a transmutation, which takes two, is impossible from the field alone. And the prices are far out of proportion to what the field's plasm can buy. I will raise the field's Moon stone entry to three, with a count of 3 to 3, and note in a comment what the three are for: one to activate and two to transmute. I will also lower the laboratory's prices to 20 money for activation, 20 crystals for a speed-up and 40 money for a transmutation. Where those prices are defined still needs a look. They probably live in the item or shop data rather than in the laboratory UI, and I'll change them at that source so the button labels follow by themselves.

I could also keep the prices and make the field drop much more plasm. But that would make plasm inflation leak into every other money sink. Cheap laboratory actions are the smaller, local change. Making the field drop the stones, rather than giving them through a quest, also keeps the stones tied to the anomaly's risk.

The existing tests then need their numbers changed, and nothing else. The labels read "Activate for 20 money", "Speed up for 20 crystals (10 min left)" and "Transmute for 40 money". The money line goes 700 → 680 → 640, and crystals go 50 → 30 and stay there. In the "not enough crystals" scenario the grant drops from 50 to 20, exactly the activation price. The player still can't pay the 20-crystal speed-up, so the same message must still appear. The later completion of activation after time passes is unchanged.

The new test should show the whole loop from the world. It collects every pickup in the field's quadrant (x above 10, z below -10) by moving the player onto each. It asserts three Moon stones in the inventory and records CurrentPlasm. First, a transmutation attempt must fail with "Not enough money.", which shows the player doesn't start with enough. Then the test exchanges plasm for money and activates one stone, which must be the single BEING_ACTIVATED item in the warehouse. Then it transmutes the other two. After that the inventory holds no Moon stones, the warehouse holds two, and the label reads money equal to plasm minus 60 with zero crystals. That assertion probably relies on the player starting with no money and the exchange being one to one, so I'll confirm both.

The edge to watch is the pickup filter. If other pickups share that quadrant, the stone count or the plasm total shifts, so the three-stone assertion guards against that. The field's plasm must also be at least 60 for the test to hold at all.